When an older NF-e is imported, its credit and debit card instalments should fall due counting from the note's own emission date, not from the import date. Nothing guards this today. A regression would quietly shift due dates for back-dated notes.

The service already has the pieces. RetornaDataEmissaoNFE reads the emission date from the NFe parsed by ConverteConteudoXMLParaZeusNfeProc. ConsiteDataVencimentoPorTipoPagamento takes a FormaPagamento and a base date. What nothing pins down is that, for a note issued in the past, the due dates are measured from that emission date. So I am not changing the service; I am adding a test in NotaFiscalXmlTests that ties the two calls together, using the existing Xml() sample.

The test should first assert the emission date is 15 January 2024. This proves the sample is an earlier note, not one stamped with today. I compare only .Date, since the XML timestamp probably carries a time and offset. Then, passing that emission value, it asserts fpCartaoCredito gives emissao plus 30 days and fpCartaoDebito gives emissao plus 1 day. Those comparisons use the full DateTime, so any fallback to the current date would fail. Other payment forms stay outside this test.